When the main window is closed, the "napustite program" exit confirmation should appear only once, and the window should then close. Under Mono this does not happen reliably, because the closing handler appears to run again. Users should see a single prompt and a clean exit.

When the user declines the backup reminder path, the frmMain closing handler falls through to the Else branch and calls Application.Exit. Under Mono, Application.Exit raises FormClosing on the open form again. That re-enters the same handler, which probably shows the "napustite program" confirmation a second time and calls Application.Exit again. I want the exit to happen once. A Static Boolean local in the handler does this with the least code: the first pass sets it and exits, and any nested pass skips the Exit and returns. I prefer this over removing Application.Exit entirely, because other open forms may still need the application-wide exit. I also prefer it over a form-level field, since the guard only matters inside this branch.

The test should pin down the user-visible behaviour. It shows frmMain and sets BACKUP_PODSJETNIK to 0 so that the branch leading to the exit is reached. It then calls Close and asserts two things: the confirmation text appears in Ui.Seen exactly once, and the form is no longer visible. Running the test inside a program folder keeps the INI loading realistic.